Password hashing for users is currently reached through several MD5 helpers. The configuration screen uses one pulled in by the essentials namespace, while login and authorization screens use UtilCODE's. Hashing should go through one shared helper, so a password saved here still matches at every login and authorization check.

In the user-configuration form, when the password text differs from the stored value, the code hashes it with an unqualified MD5.Cifrar. That MD5 resolves through the using for entities.orm.essentials. Elsewhere, the login and offline authorization forms call UtilCODE.MD5.Cifrar, and the password-reset path in login calls a bare MD5.Cifrar. Having several routes to "the MD5 helper" risks the stored hash and the checked hash drifting apart. It also keeps this form tied to a namespace it only needs for that one class.

I want every caller on brateVex.utils.MD5. Here I fully qualify the call rather than add a using, because a bare MD5 could clash with System.Security.Cryptography.MD5 or other MD5 types. That also lets me drop the essentials using, which I should confirm nothing else in the file depends on. The login, reset and offline authorization call sites move to brateVex.utils.MD5 as well. A test should check that a password set here verifies at login.